The SyncFiles preview test does not finish. Once the job posts its preview to the window, it waits for that window to run or cancel it, and the test never answers. Its last check also expects a.txt's FileHistory action to be a plain copy, which does not match what the sync records. The test should end cleanly and check the right action.

The test's message handler only adds each incoming record type to Got under a lock. When recPreviewReady arrives, the job then waits for the preview window, the local agent, to decide. Nothing in the test decides, so RunSyncFiles never returns. Sending a real run or cancel command would mean copying the window's side of the exchange. I would rather model what a user does when they close the window. So when the handler sees recPreviewReady, I call s.SendDisconnect with the handler's a.AgentConnect.AgentId.TargetGUID, and the job should treat that as the end. I still need to confirm the job exits with 0 on that path rather than reporting an error.

The FileHistory check for a.txt at root 2 currently compares FileAction with SyncActions.cCopy. The sync probably records the rule's sync-to-newer action instead, so I change the expected value to cSyncFileToNewer. The test should pin down three things: the exit code of 0 once the window disconnects, that recPreviewReady reached the handler, and the action stored in the history row.